The ride upgrade code and several other UI files still put explicit int casts on values such as the ride level's Stuffid. That is probably left over from when these fields had another type. The casts are now just noise, and the call sites should pass the values directly, with behaviour unchanged.

In UIRideSystem, two places cast rli.Stuffid to int. One is the MaxPoint > 0 badge check, where it goes into GetSameGoodsNum. The other is where it is assigned to UpStuffID. The same pattern shows up elsewhere: rs.Stuffid in Item_RideJP, the talk IDs on Quest in UINPCTalk, and the local int a in UIVipInvest, which is already an int. I'm working on the assumption that these fields are typed int now, so each cast converts int to int and does nothing. That assumption should be confirmed where Stuffid is declared. If the field were still uint, removing the cast would stop the code compiling. It would not quietly change anything.

I'm removing the casts at the call sites rather than adding overloads that take uint, because the receivers already take int. The uihave < rli.StuffCount comparison and the ErrorType logic stay as they are. No new test is needed: the build succeeding is the check. The upgrade flow should still read the same material count and the same UpStuffID as before.